When the player kills an enemy, the body stays at 0 health until its death animation finishes. If the player hits that body again in the meantime, the battle counts another kill, so the multi-kill tally goes up for an enemy that is already dead. Each enemy should count as one kill, however many extra blows land on its body.

Today `Character.TakeDamage` returns true early only when `Ignore` is set or when current health is below zero. A body at exactly 0 HP therefore goes through the whole damage path again on every later blow. That path is probably what leads the battle manager to add to `_currentMultiKills` once more. I could add a guard in the manager or in each weapon, but several weapons and skills call `TakeDamage`. Putting the guard in `TakeDamage` covers all of them in one place. So the check becomes health at or below zero, and in that case it returns false. Until now only a dodge returned false, so I also need to look at the callers that read the return value as "dodged". None of them should show a dodge or miss for a hit on a corpse. The `Ignore` early return stays as it is and still returns true.

The test should build a real kill. It uses the player's sword, a `MeleeWeapon` backed by a `WeaponDamageStatController` with 30 default damage, against a 20 HP enemy. After the first `Attack`, health should be 0 and the multi-kill count 1. A second `Attack` on the same body, while its die animation is still pending, must leave the count at 1.